Code in the GARDETOR.Common.Core namespaces pulls in the matching GARDETOR.Global.Core namespaces through using and using-static directives. Names such as FileSystem and Cryptography exist on both sides, so it is unclear which one a call resolves to. The wanted outcome is that every call into Global.Core says plainly where it goes, so the code stays readable and keeps compiling as either side grows.

Right now this file lives in GARDETOR.Common.Core.FileSystem but imports Global.Core.Cryptography and Global.Core.FileSystem statically. The lazy SHA256 getter calls HashAlgorithmFactory.Create, and the hashing method calls FileSystemItemInfoFactory.Create. Both resolve only through those static imports. A "FileSystem" identifier can then mean our own namespace or the Global.Core member, which invites ambiguity errors and misleads anyone reading the code. I could add aliases, but plain qualified names such as Global.Core.Cryptography.HashAlgorithmFactory and Global.Core.FileSystem.FileSystemItemInfoFactory are more explicit and need nothing new.

I'm keeping using static GARDETOR.Global.Core, since other members of this file probably still rely on it and that needs a check. The same cleanup applies to the sibling files that use PathFactory, FileSystemManager and BasicFrameFactory. Behaviour must not change: the hash code and the ReadWrite-shared read stay as they are. The real check is that everything still compiles, and that an existing hashing test still returns the same digest for the same file.